The damaged-file check in the project manager test claims to cover a cut-short zip whose first block reads as a tar header of negative size. In practice it cuts and corrupts the BMA 360 Dante file and opens it as a BMA 360 Dante project, so the Kanab archive path is never tested. The test should truncate and corrupt the Kanab project file and open it as a Kanab project, so that the negative-size tar header is really checked for the family that uses that format.

Right now the test builds `cut` from the first 1024 bytes of `danteFile` and fills 12 bytes starting at offset 124 with 0xFF. That offset is the tar header's size field. Then it loops over two damaged byte arrays and opens each one with `EDeviceTypes.BMA360Dante`. The junk file is the one edited through an XML entry, with a speaker index pushed past the speaker count. Truncating it and reading it as Dante mostly tests a broken zip, not a tar header with a negative size. Since the file names a Kanab zip, that family probably unpacks a tar inside, and `kanabFile` is presumably already set up earlier in the test. I still need to confirm it is written to disk before this point.

The fix takes the cut bytes from `kanabFile`. Each damaged case also needs its own device family, because one fixed family can no longer serve both. I'll make the loop go over (bytes, family) tuples: the edited junk file with `BMA360Dante` and the cut Kanab bytes with `Kanab`. The tuple is clearer than a separate parallel array. For both cases the test should still require `EErrorCode.OpenFailure` and `IsProjectOpen` false, and the good Dante file should still open afterwards. I'll update the comment to say "the Kanab zip" so it matches what the test does.